The array-folding part of the OPC XML-DA tag provider is hard to follow because its names do not say what they hold. The list of already-handled items is named as if it were a work queue. The two index-stripped strings in the predicate have vague names. One assignment to the shared current item lacks the explicit instance prefix. Rename these for readability without changing behavior.

Browsing fills items, and the loop skips any item whose Item1 is already in listOfTagsForArrayTreatment. For the others it sets _currentItem, runs items.FindAll(FindArrays), and adds the matches to that list. So the list does not hold tags waiting for "array treatment". It holds elements already folded into an array, which is what lets each array yield one tag from its first element. I rename it foldedArrayItems so the skip check reads correctly next to the existing comments. The assignment to _currentItem becomes this._currentItem, which matches how FindArrays reads it and makes clear that FindAll depends on instance state set just before.

In FindArrays, the regex strips the index from both _currentItem and obj.Item1, and the two results are compared. A local called currentItem echoes the field name in a confusing way, and str says nothing. I rename them currentArray and objArray, since each now holds an array base name. All of this is pure renaming. The comparison, regex and control flow stay the same, so behavior does not change. A test should still pin down that A.B[0], A.B[1] and A.B[2] fold into one tag with Size 3, and that non-array items still pass through unchanged. Nothing outside these two spots should need edits, but I'll rebuild to confirm no other reference to the old local names exists.